The till's Table Info key has modes that should put one value on every table in the plan: the amount on its bills, the time it was opened, or its number of guests. Today the plan ignores these modes, so pressing the key does not help staff see at a glance which tables are running up bills or have been seated longest. The plan should show the chosen value under each table's name, leave tables with nothing to report showing only their name, and redraw straight away when the mode changes. Pressing the key again should bring back the normal view.

Right now `ShowDataMode` on `TablePlan` is a plain auto-property. Setting it stores the value and nothing else, so the plan keeps what it last drew until something else makes it repaint. `TableText` builds each table's label from its number and caption. When the mode is `eHide` or `TableNo` it stops there. Otherwise it adds the first bill's track description (if `ShowTrackNameOnTablePlan` is set), the customer name, and so on. Nothing in it shows a per-table amount, opening time or cover count.

The till hands the Table Info key's mode to the plan as a number, and the key's modes come from `FunctionFlags.cShowTableInfo.eMode`. So I'll add `eTableAmount`, `eTableGuests` and `eTableTime` to `eShowDataMode` with explicit values 6, 7 and 8, matching that enum. That way the number the till passes lands on the right member without a translation table. A mapping function would be tidier in principle, but both ends are already passed around as integers, and pinned values plus a comment saying why they are pinned keep it simple. I still want to check that the till side does pass the key's mode through unchanged, and that pressing the key a second time sets the plan back to its previous mode. That code isn't part of this file.

For the redraw, I'll give `ShowDataMode` a backing field `m_eShowDataMode` and call `SafeInvalidate()` in the setter. A mode change from a key press then shows at once instead of waiting for the next status refresh. Putting the invalidate in the property means every caller gets it, not only the Table Info path.

In `TableText`, the new modes return early, before the usual track and customer lines, so a table shows just its caption plus one value. A table can hold several bills. So I'll loop over `StatusInfo`, sum `m_dSubTotal`, and keep the earliest `m_dtTimeOpened`, skipping `Date.MinValue` because it means "not set". The currency symbol comes from the bills. Taking the last one's is fine, since a table's bills should share a currency. The amount shows only when the table has at least one bill, formatted "0.00" after the symbol. The time shows only if a real opening time was found, as "HH:mm". Guests come from the table's `m_lCovers` and show only when above zero, with " cvr". In every other case the caption comes back alone, so empty tables don't get "0.00" or a placeholder time.

The caption logic above the new branch stays as it is. The number and caption are built exactly as before, and the normal modes fall through to the unchanged code after the `Select`. Multi-bill tables are the main edge case. Their amounts must add up rather than show the first bill only, which is why the loop exists instead of reusing the `FirstOrDefault` that the normal path uses.

The test should drive this end to end. Open table 14, ring up two items and store it. Show the plan, add a Table Info function with its mode set to Amount, and press it. The table's text, read through the private `TableText` on the UI thread, should end with a line feed and "4.30". A second press should remove the amount. The test must reset the function's mode, clear the function cache, close the plan and pay off the table afterwards, so other tests aren't affected.